The ParticleRound script uses misleading names. The field `speed` actually holds a duration, since elapsed time is divided by it. The `emit` parameters are called `size` and `time` but mean a rise height and a duration. The position update also contains a doubled self-assignment. Clean these up so the code reads as what it does, with behaviour unchanged.

Right now `emit(size, time)` stores `time` in a field named `speed` and sets `endY` to the start y plus `size`. Each frame, `positionTime` grows by `Time.deltaTime / speed`. So `speed` is really the number of seconds the rise takes: a larger value means slower motion, which is the opposite of what the name says. `size` is really the vertical distance the particle climbs. The lerp result goes into a local called `s`, and the assignment reads `tr.position = tr.position = ...`. That is harmless but looks like a mistake.

I'll rename the field and the second parameter to `duration`, rename the first parameter to `height`, and call the local `y`. Because the parameter and the field now share a name, the field assignment needs `this.`. I'll also collapse the doubled assignment into one. This is a pure rename. The math, the `positionTime >= 1` stop condition and the `emit(20, 1)` call keep their meaning, so positional callers are unaffected. Nothing should behave differently: the particle still rises 20 units over one second and then stops.